Request types other than the bank branch (IFSC) lookup that go out as GET fail, because a body is always attached to them. Only POST requests should carry a body, and the error response on failed calls should be released so connections are not held.

Right now every url_type except GetIFSCDetail gets Basic auth, a ContentLength and a request stream holding dataString. That ties the body to the request type rather than the HTTP verb. Any non-IFSC type whose req.Method is GET probably fails when the request stream is opened, since HttpWebRequest does not accept a content body on GET. I keep the auth rule keyed on urltype, because IFSC lookups still go unauthenticated. I move the ContentLength assignment and the stream write under a check of req.Method == "POST", so the verb decides. I'll check where req.Method is set for each type so the comparison matches the exact string used there.

In the WebException handler, the error body is read but webexp.Response is never closed. That can leave the connection held, so I close it right after reading. A test should confirm three things: a GET type without IFSC still sends auth and no body, POST types still send their body, and the error path still parses JSON after the close.